Certificates that belong to a different address than a contact's own get merged into the catch-all store. Also, an email address containing directory separators makes the store file land outside the configured store folder. Only matching certificates should move, and files should stay in the folder.

Right now the loop over candidate.mCertList adds any cert whose IsValid() is true to the catch-all, unless catchall.ContainsCert already has it. It never checks that the cert's pEmailAddress is actually candidate.mEmailAddr. So a contact's list can carry certs for other addresses into the shared entry. I'll add a culture-sensitive case-insensitive comparison with string.Compare(..., true). Addresses differ in case, and GetFullPath already lowercases them, so exact matching would wrongly drop good certs.

GetFullPath concatenates pPath, a separator, the lowercased address and pFileExt. Any separators inside the address become extra path segments. Wrapping the lowered address in Path.GetFileName keeps only the last segment, so the result always sits directly under pPath. I prefer this to rejecting such addresses, because every caller keeps working. Two addresses that reduce to the same final segment will share a file, and callers may need a look for that.

Tests should check two things. A valid cert for another address is skipped, while one differing only in case is kept. An address containing a separator maps to a file inside pPath.